Turning a local file path into a server path fails when the local path and the working application folder use different separators, for example backslashes from a host manifest against a forward-slash working folder. The folder prefix then stays on the path, and uploads land under the wrong server path. The prefix should be stripped whichever separator either side uses.

CQNodeGetServerPathFromLocalPath takes the absolute path of the working application folder from CQConnectorUtil.getWorkingApplicationDir. When the local path is longer than that folder path and starts with it, it keeps only the part after it. The StartsWith check compares the strings exactly. The host writes Windows-style paths with backslashes, while the folder path can come back with forward slashes, as it probably does on a non-Windows run. In that case the match fails and the whole local path is passed on. I only need the comparison to ignore separators, so I normalize both strings to '/' inside the check. Substring still uses absolutePath.Length on the original local path. That is fine because swapping one separator character for another does not change the length.

Edge cases: the length guard stays as it is. The remainder keeps whatever separators the local path had, so any later step that builds the server path probably needs a look to confirm it handles backslashes. The comparison still respects case. A test should create local files with backslashed names under a working folder and upload them through a manifest. It should then check that the result is a clean server path such as /content/dam/a.fm, and that per-path alerts are keyed by those local paths.